Members can't start the insure-new-item workflow from the main menu. Every tenant (VALDERO, Syretia, QuameDex) has an InsureNewItem workflow hook, but nothing in the menu reaches it. We want an "Insure New Item" entry in each tenant's menu, just before Exit. It should ask the member to confirm first and, once they agree, start that tenant's workflow as a fresh instance.

The shared tenant config builds the main menu with Home, Profile, T&Cs and Uploads, optionally History for Syretia, then an Android-only Exit. VALDERO builds its own menu the same way. InsureNewItem already exists as a protected virtual hook, empty in the base, so each tenant can override it. The entry point is simply missing. I'll add one protected helper that adds a menu item wrapping an ActionPrompt with title "Insure New Item" and a yes/no question, and call it from both the base and VALDERO's menu builders. That is better than copying the prompt into each tenant. Placing it right after Uploads keeps it ahead of Exit, and VALDERO's comment about where the non-Android menu ends must change to say it now ends at Insure New Item.

The menu-order test needs the new text inserted before Exit. A new theory should cover all three tenant config types. It clicks the menu button, confirms the popup, and asserts that exactly one InvokeWorkFlowItemCommand is sent, with WorkflowName "InsureNewItem" and ForceNewInstance true.